When the workers are sent to the cliff spot, they come back but the player does not see a line about the cliff; the dialogue probably reused is the one for another wrong spot. The cliff choice should show its own disappointed Topi line, so the feedback matches the mistake.

In WorkerTask, once every worker in taskObjectList has arrived (count equals taskObjectList.Count), the cliff branch calls StartDialogueSingle with InCorrectDialogues[1]. That slot probably belongs to another wrong answer, likely the container spot, so the cliff has no dialogue of its own. The fix is to have this branch read index 2. The scene setup must then add a third entry to workers.InCorrectDialogues: a single Line from Character.TopiTerasvilla with Mood.Disappointed and the "_workersWrong3" text. The order in which the scene adds dialogues has to match the indices the task reads, so I need to check that the earlier entries come first. The "_workersWrong3" key also has to exist in the localisation data, which still needs a look.

A test should call ExecuteIncorrect3 on the Workers task, wait, and assert that the dialogue text equals the localised "_workersWrong3". It should then end the dialogue so later checks in the same test are not blocked. This pins both the index and the scene wiring, because a missing entry would make index 2 fail.